The online lobby has two bugs. A client only records the lobby's track when something is listening for lobby updates, so the stored track can go stale. And a race that is still playing when the lobby reaches its finished state can be finished a second time. Both should behave correctly.

When the lobby data reports a track different from our `track` field, the current check also requires `LobbyUpdatedEvent != null`. With no subscriber, the field keeps the old value, and any later reader of `track` sees the wrong one. I'll update the field whenever the value differs and only guard the event call itself. The event still fires exactly when the track changes.

In `OnEnterFinished` we call `raceManager.FinishRace()` if the state is still `RaceState.Playing`. That covers a player quitting mid-race, but the race manager finishes a still-playing race on its own. Calling it from the lobby too finishes the race twice, which probably repeats results or career rewards. I'll drop the lobby's call, keep setting `AllPlayersFinished` so clients show the race-over text, and update the comment. I still need to check that the race manager's own finish path covers the quit case. A test should cover both points: the track field updates with no subscriber, and the finish effects, such as rewards, happen once when a player quits mid-race.